Several server tests in Server.Tests build their test database the same way: they take the "Main" connection string, point it at the server copy's data folder, and migrate it to the last version. That code is pasted into each test. Any change to the connection or migration must then be made in every copy. It should live in one place that all these tests use.

Right now this test, plus the remoting test and SchoolAndDistrictServersStartOnTheirOwnDatabaseAndAuditUnderTheirCode, each do the same setup after CopyServer(). They read ConfigurationManager.ConnectionStrings["Main"], replace @"..\..\data" with the copy's data path under root, resolve it through FirebirdDbProvider.ResolvePath, and run Migrator.Migrator with the Firebird driver and the IXMENEXMigration assembly up to the last version. The code is identical except for small formatting differences. I'll move it into a private helper on the class that already holds CopyServer and root, which these test classes probably share. The helper returns the connection string, so every call site becomes a single assignment.

After that, this file no longer needs System.Configuration, Migrations.db.migrations or Spring.Data.Common, so those usings go. The file that holds the helper keeps them. The order stays the same: the copy is made first, then the database is built. There is no new behaviour to test. The existing tests should still pass unchanged.